The skill code is hard to follow because two helpers have cryptic names. The deep-copy helper is called `dt`, and the regex that splits specialisation alternatives is called `reg`. Several doc comments refer to "dt" as if the reader already knows what it means. The cost-table comment also quotes the wrong price for 22 advancements. Anyone who trusts it will misjudge advancement costs. I want descriptive names, comments that match them, and a cost example that matches the real table. No behaviour should change.

In the lookup code, `dt` makes a deep copy of a `Skill` through a Newtonsoft JSON round trip. `Parent` is `[JsonIgnore]`, so a copy starts with no parent. The private `_SourceName` has `[JsonProperty]`, so it carries over. `reg` is the static `Regex(", | or ")` that splits the bracketed specialisation into alternatives before each one is trimmed and looked up in `SkillDictonary`. Both names say nothing about their purpose, and the comments on `Parent` and on the parameterless constructor say "through dt" and "when dt deserialises", which only makes sense once you have found the helper. I'm renaming them to `DeepCopy` and `SpecialisationSeparator`, and updating every mention in the comments to match.

I'm renaming instead of inlining the JSON round trip at the two call sites, the "any" branch and the per-specialisation loop. The helper is the one place that documents what is and isn't carried over, and keeping it named preserves that note. `dt` is `static internal`, so other code in the same assembly may call it. I still need to search the project for `dt(` and `reg` outside this class before renaming. If nothing turns up, the edit stays within this file.

The cost comment says 0 to 4 advancements cost 10, 7 costs 15, 22 costs 30, and 70 or more cost 440. The lookup rule is: take the first `CostArray` entry whose threshold is strictly above the current advancements. I need to check the entry that rule picks for 22 against `CostArray` itself. I expect it to be 40, and if so the comment is wrong and the table is right. I'll correct only the comment and leave the table alone, because changing the table would change real costs for existing characters.

Runtime behaviour should be identical, so the tests pin down what the renamed helpers must keep doing. A copy must keep `SourceName`, have a null `Parent`, and be a separate object, so that changing it leaves the cached `SkillDictonary` entry untouched. "A, B or C" must give three skills, "A,B" must stay a single key, and input without brackets must still take the single-lookup path. A test on `CostToAdvance` at 22 advancements should assert the value the table gives, so the comment and the code can't drift apart again.